The framework version shown by the application is wrong for display names in the short form. A name like ".NET 6.0" comes out as the whole string instead of just "6.0". The version number should come out correctly for both ".NET Framework x" and ".NET x" names.

The code reads the `TargetFrameworkAttribute` display name, which defaults to ".NET Framework 0.0". It then searches for a space starting at index 5 and keeps everything to the right of that space. The start index skips the space at index 4. That works for ".NET Framework 4.8", where the search lands on the space before the version. For ".NET 6.0", though, the only space is at index 4, so the search returns -1. The length then covers the whole string, and `Right` hands back ".NET 6.0" rather than "6.0". The comment claims both name forms work, but they do not.

Taking the last space in the string fixes both forms in one line. It also avoids guessing a start offset, which keeps the search independent of how many words precede the version. If there is no space at all, the -1 behaviour still yields the whole string. A display name with trailing words after the version would now return only the last word, so that probably needs a look if such names occur. A test should pin ".NET Framework 4.8" → "4.8", ".NET 6.0" → "6.0", and a string without spaces staying whole.